The inline-editing test for the "action" form in the designer is unreliable. It opens whichever FormEditInline.aspx link appears first, so which element it edits depends on link order. It should always target the inline comments button, whose text width starts at 400.

Right now the test logs in through SiteClient.Analyst, loads FormDesigner.aspx?form=action, and follows the first link in the HTML that matches "FormEditInline.aspx". It then expects textWidth to be "400" and posts new position, size and font values. That expectation is only correct for one particular element. If the designer page lists more than one inline-editable element, or their order changes, the test opens a different element. It then fails on the width check, or it edits and saves the wrong item.

The fix is to match the link on something unique to the element I want: "element=sys_button_inlinecomments". SiteClient.Link probably does a substring search on hrefs, so this fragment is enough without spelling out the whole URL. The rest of the test stays as it is: the 400 width check, the post through imgSave, and the redirect back to FormDesigner.aspx. That way it keeps checking that an inline edit of that exact button saves and returns to the designer.